The NGUI tests do not yet cover the role-name check on character creation. A name typed into the select-avatar panel must pass the check against the game's font and be kept as the role's name. This matters because that check gates character creation. It should be exercised through the panel the scene actually loads, with the references the editor set.

The NGUI test class now covers a chat row that sizes its background from the wrapped text, and a panel whose close button plays its tween back and then hides. Nothing exercises createRoleMgr.judgeName, which reads the name from selRolePack's avatar_name label and checks it against the font. To test it honestly, I want the scene's own UI_Panle_SelAvatar object with its selRolePack script. The scene entry now saves that panel hidden, along with the other panels UIMgr shows, and arrays such as selRolePack.active_fighter are sized from how the code indexes them. So I can look the panel up by path instead of building a fake one.

The test checks that the panel found is the one selRolePack.Ins refers to, so both hold the same references. It sets the label text to "Ann" and asserts that judgeName returns 0, which I take to be the success code. It also asserts that createRoleMgr.Ins.roleName ends up as "Ann". I also update the class header comment to mention the new check.